In the Tai Xiu statistics screen, the dot-building code uses throwaway names that say nothing about what they hold. The per-round total is called `p`, the new dot object is `obj`, and the sprite picker takes a bare `num`. Other Tai Xiu files are getting the same cleanup, so this screen should match. The names should say what they mean, such as a round's point total, so the above/below-10 split can be read at a glance. Behaviour must not change.

The statistics loop walks `totalPointStt1`. It takes each round's total into `p` and starts a new column when the total crosses the 10 boundary against `lastPoint`. It then creates a dot, initialises it with that total and its sprite, positions it from `vDot1`, and counts it in `tais[0]` when it is above 10. `CreateDot` instantiates `gDotPrefab` under the given parent, casts the result to `GameObject`, puts it first among its siblings and returns the `UITXStatisticDot` component. `GetDotSprite(int num)` indexes `sprDots` with 1 for totals above 10 and 0 otherwise. None of this is wrong. The problem is only that single-letter and generic names hide that these values are dice totals.

I'm renaming `p` to `point` throughout the loop, including the comparisons and the assignment to `lastPoint`. I'm renaming the `GetDotSprite` parameter to `total`, and the local in `CreateDot` to `gObj`. The explicit `(GameObject)` cast can go. `Instantiate` given a `GameObject` prefab should probably already return a `GameObject` through its generic overload, but I should confirm that in the Unity version in use. `point` also matches what the game-info screen now calls the same value. The comparisons stay exactly as they are: `> 10` and `<= 10` in the column break, the tally and the sprite index.

Nothing outside this file calls these locals or the private parameter, so no callers need touching. There is nothing new to test. A quick check that the statistics grid still breaks columns on the same rounds, colours the dots the same way and keeps the newest dot on top is enough. A compile confirms the cast removal.